Across the BLL services, new and updated records are stamped with a bare `Status = 1` to mean "active". The literal says nothing to a reader, is easy to mistype, and would have to be hunted down everywhere if the active value ever changed. Every record's active status should be expressed through the project's named active-status value, so that all writers state their intent the same way.

In this service, the health-checkup create and update paths both build entities with `Status = 1`, and so do the two paths that create and update the named configuration (the ones carrying `Name`, `Description` and `Config`). The same literal shows up in sibling services: department history, skills and levels, templates, energy site mappings, Safety Kaizen categories and library checks. The value is correct, but the meaning lives only in people's heads. I will replace each literal with `(int)RecordStatus.Active`. The entity's `Status` is an int, so the cast keeps the stored value and the column type as they are, and no repository or query changes. I also won't change the property itself to the enum type. That would ripple into Dapper mappings and every reader.

This only holds if `RecordStatus.Active` really equals 1, and I still need to confirm that in the enum's definition. I also need to check that each file has a using directive for the enum's namespace. Other places that compare `Status == 1` or pass a status of 0 on delete probably deserve the same treatment, but they need a separate look. A test should pin down that a created or updated checkup and configuration is persisted with status 1.